A player button (a VRSelect) breaks when the camera has no SelectionRadial, or when there is no camera at all. Setting it up faults, and disabling it afterwards faults again. A button should set up and be disabled quietly in both cases. I also want the link-text test to show that a word cut from the box, because only three fit, is never the one given on a click.

Today VRSelect's enable path calls GameObject.Find(Constant.CameraName).GetComponent<SelectionRadial>() with no check, so a missing camera throws right away. A camera without the radial only logs "sectionRadial is null". The code then subscribes HandleSelectionComplete on that null radial, and the disable path unsubscribes from it too, so both fault. I plan to guard the find and both the subscribe and unsubscribe on the radial being non-null. Forcing a radial to exist would be the other route, but a button can probably be made in a scene with no eye rig, so tolerating its absence fits better.

The test is a theory over two cases: a camera rig with its SelectionRadial destroyed, and no rig at all. In each, I make a button with Select, set it inactive so the disable path runs, and assert EngineHost.LastException stays null.

I am also widening the link-text theory. It now passes a fourth word, 侦探, with 9 instead of 7, so nine words fit the box. The shown text must still be 星际、科幻、演唱会. A gaze past the three shown words must yield the last shown word, never the hidden fourth.